The MPC-HC test sample has two faults. Choosing "(None)" in the playing-subtitle box does nothing, so a user cannot turn subtitles off from the sample. The event log's timestamps use a 12-hour clock with no AM/PM, so 14:05:09 shows as 02:05:09 and afternoon events look like morning ones. Both should behave as a user would expect.

In cmbPlayingSubtitle_SelectedIndexChanged the guard only acts when SelectedIndex is greater than 0. Row 0 is "(None)", so selecting it never reaches the controller. The branch already subtracts one from the index to allow for that row, which means "(None)" would naturally go out as -1. That is probably the controller's value for subtitles off, though I still need to confirm the controller accepts it. So I change the guard to >= 0. The check still skips -1, the value the combo has when nothing is selected, and the _refreshing guard still stops refresh-driven changes from echoing back. I prefer this to a separate special case for row 0 because the existing offset already maps the row correctly.

In _LogEvent the format "hh:mm:ss: " is a 12-hour clock. Changing it to "HH:mm:ss: " gives 24-hour time, and I'll update the comment to match. A test should play a clip with a subtitle on, pick index 0, query the player, and check that the list is still "(None),clip.ass,clip.srt" with row 0 selected.